When a player starts a raid from the raid main menu and later comes back, the menu does not return to the raid they had selected. The selected index needs to survive the raid start request so the raid main can restore the player's place.

When the raid start request is built, it reads "ReturnRaidMainIndex" from the SceneManager transfer data with the one-argument GetTransferData and casts it straight to int. That call probably removes the entry as it reads it. By the time the raid main menu reads the value back on return, it is gone, so the menu cannot restore the selection. A retry that builds the query again, for example with isRestart set, would also hit the direct cast on a missing key and throw. I will switch to the two-argument GetTransferData with false, which probably means the entry is left in place. I still need to confirm that overload's meaning.

I prefer this to reading the value and storing it again, or caching it elsewhere. It is the smallest fix and leaves the raid main menu as the only owner of the key. QuestRaidMainMenu also starts saving its scroll bar point next to the index. The raid main's restore code probably needs to read both values and clear them itself once it has used them. I am keeping the direct cast and its existing comment, because a missing index is still a real error. A test should check that the index is still in the transfer data after the start query is built, and that the raid main returns to the same entry.